The upload/update handling code in this class is hard to read and review. Local variables carry meaningless names like text, text2, flag, flag2, array and num. VPU version checks compare against bare integers such as 4, 3 and 2 instead of the version names, and the end-of-auto-upload command is sent as a raw 4097. I want the firmware, config, officer-list and auto-upload paths to say what they mean, in line with the cleanup already under way in neighbouring files. The runtime behaviour must stay exactly the same: same branches per VPU version, same files sent, same results reported.

Right now the camera firmware path unpacks the downloaded archive into uniqTempFolder. It grants the current user full control on each inner archive and decompresses each one into uniqTempFolder2. Then it locks "BE", deletes the app firmware on the VPU, checks capacity using num, and sends each file to the VPU while a flag stays false. Nothing in that flow tells you that uniqTempFolder2 is the sub-folder holding firmware, that num is the firmware size, or that flag means "a send has failed". The config path has the same problem. str is the config extension, ".c15" or ".crgz". flag says whether the rename worked, flag2 says whether the MAC-prefixed file already existed, and flag3 says the progress carried no version. The officer-list path uses array, text, text2, text3 and resultCode2 for the officer files, the chosen list file, the compressed file, the renamed file and the LoadOfficerList result.

The worse readability problem is the version gates. The code writes 4 <= (int)vpuVersion, 3 <= (int)vpuVersion and 2 <= (int)vpuVersion, so a reader has to know the numeric layout of VpuType to tell which hardware generation takes which branch. The four auto-upload end handlers also call ExtendCommand(4097, null) with no hint of what 4097 is. In a neighbouring file the same kind of int casts are being dropped in favour of comparing VpuType values directly. That file's comment notes that such comparisons depend on later members having higher numeric values.

My plan is to rename every local to what it holds. I'll replace the integer gates with VpuType.Ver30, Ver20 and Ver19 compared directly against vpuVersion, and send (int)ExtendCommandType.EndAutoUpload instead of 4097. I'm keeping the int cast on the command argument so the ExtendCommand signature doesn't change. I'm also not touching the mixed use of VPUControl and vpuControl, because that is outside a rename-only cleanup. Wrapping the version checks in helper methods was another option. I'm not doing it, because comparing enum members reads clearly enough on its own and matches the style in the other files.

The real risk is mapping the numbers to names. Before the swap I need to confirm that Ver30 is 4, Ver20 is 3 and Ver19 is 2 in VpuType, and that EndAutoUpload is 4097 in ExtendCommandType. If any of those differ, a VPU generation will quietly take a different branch, for example SetListFileNoEncodeForAES versus SendFileToVpu plus LoadOfficerList. I'll also check that no VpuType member sits between these values in a way that changes which versions pass a <= test.

There are also two else branches that each build a CameraFirmwareResult named cameraFirmwareResult2 and cameraFirmwareResult3. I want both to become plain cameraFirmwareResult. They are sibling blocks, so that is legal unless an enclosing scope in that method already declares the same name. C# rejects that, so I'll make sure it still compiles. The logic of each path stays as it is: the sendFailed short-circuit, the receivedBefore/versionMissing choice of SSDPasswordReceiveStatus, the vpuSwitch rule, and the cleanup of the officer files and the compressed file.

Since nothing should change at runtime, tests should pin down equivalence. For each VpuType value, the officer-list and staff-list paths should call the same interface methods as before. The Ver19-or-later check should still decide whether UpdatedOfficerList is notified. Each auto-upload end handler should still pass 4097 to ExtendCommand when ManualUpload is false. A firmware run where one send fails should still mark that file as FileDownloadError and report every later file the same way as before.